Switching the application language at runtime is unreliable. When the change starts from an owned form, the walk climbs to the top-most owner but then uses the starting form's type to look up resources for that owner. Forms whose outer controls have no resource file crash with a null reference instead of being skipped. The whole window family should switch language cleanly, without exceptions.

The entry point walks up `f.Owner` to the top-most form so the traversal can reach every owned form through `OwnedForms`. It reassigns `f` but leaves `type` as the type of the form it started from. The walk then begins at the owner while creating a `ComponentResourceManager` for the wrong class, so the owner's "$this" keys and its children's keys are looked up in a resource file that does not match them. Updating `type` inside the loop, from `f.GetType()`, keeps the two in step. For the recursion, `resources` starts out null and only becomes a manager once a control with its own resource file is found. The control-collection branch and the context-menu branch both call `ApplyResourceOnType(resources, ...)` unconditionally, and the existing comment admits this fails on null. I want to skip that call when nothing has been found yet, rather than invent an empty manager or throw, because there are no parent keys to apply.

When a control's own manager is created, I also plan to load its resource set for `_cultureInfo` up front with createIfNotExists and tryParents enabled. My aim is probably that a culture without its own satellite resources falls back to its parent cultures before the keys are applied. Whether this actually changes behaviour still needs checking. Tests should cover starting from an owned form, a form whose outer containers have no resources, a context menu under such a control, and a culture that has only parent resources.